Today, when a scene's device properties are generated and one of them is a listed level or state property (such as PROP_SCS_THERMOSTAT_INT_MODE_CDE), its database default value also gets used as the troc for every property read after it. Only that one property should use the default. The later properties should keep the scene's troc, or the generated map data comes out wrong.

Inside the loop over the property rows, each row builds a MAP_DATA_LINE, reads nbParameter from troc_Value, works out the priority, and then calls deviceObject.TrocGeneratorBdd with trocValue. For the listed level and state properties, the code assigns ergonomie_has_propriete_DefaultValue straight into trocValue. That variable lives outside the loop and is not reset on each row, so the override leaks. Every later property in the same query gets the default of the last special property instead of the troc computed for the scene. The comment there even states this leak as expected behaviour.

My fix is a per-row local, trocValueProperty, seeded from trocValue at the top of each row. Only that local gets the default, and it is what goes to TrocGeneratorBdd. I could instead save trocValue and restore it after the call, but a local scoped to the row is simpler and cannot leak through an early exit. I still need to check whether any code after the loop reads trocValue and depended on the leaked value. A test should put one special property before an ordinary one and assert that the ordinary property's trocGenerator comes from the scene's troc, not from the default.